Two streak-tracking bugs need fixing. The "winconsec_50" achievement reports its progress against the wrong target value, not 50 wins, so its progress percentage is wrong. Also, when a player's consecutive-days-played streak is broken, the count resets to zero. The day the player returns should count as the first day of a new streak, so the count should start at one.

In the consecutive-wins reporting, winconsec_5 and winconsec_25 pass literal targets of 5 and 25 to ReportAchievementProgress. The 50-win achievement instead passes PlayerProfileData.kLevelUpCashReward, which looks like a copy-paste slip. Whatever that constant's value is, it has nothing to do with a win target. I'll pass 50 to match its siblings. I'm keeping the existing unlock condition, numConsecutiveWins > 25, and the leaderboard report as they are. I could add a named constant, but the neighbouring calls already use literals, so a literal stays consistent.

In the daily-streak branch, when distBetweenDate.Days exceeds numConsecutiveDaysPlayed, the code logs the reset, sets playedStreakDateStart to today and clears consecdays_3. It sets the count to 0 even though the player is playing today. Starting at 1 means today counts toward the new streak. That probably matches how the counter grows elsewhere, which I should check. I'll also check that the consecdays achievements still trigger correctly from a base of 1. A test should confirm that a streak broken by a long gap leaves numConsecutiveDaysPlayed at 1 with today as the start date, and that winconsec_50 reports progress against 50.